Two small pieces of logic are copied around the codebase. Deciding whether a group of QSOs counts as confirmed, worked, or not worked is written twice, in the award engine and in the worked statistics. Looking up a band by name, ignoring case, is written inline in the Cabrillo writer and the ADIF mapper. Each should live in one place so the copies cannot drift apart.

AwardEngine.State checks whether any QSO's Confirmations overlap the filter's ValidConfirmations. If so it returns Confirmed, otherwise Worked when there are any QSOs, otherwise NotWorked. WorkedStats has a private State with the same three-way logic, but it is tied to WorkedQso and IReadOnlyCollection and tests Count > 0. I plan to make that helper generic over the QSO type, take IEnumerable, and make it internal. It will check presence with Any() so it accepts any sequence. The award engine then passes its own overlap predicate. Keeping the predicate as a parameter matters because each caller defines "confirmed" differently. If AwardEngine passes a lazily filtered sequence, it is enumerated up to twice, which is no worse than today.

In the same spirit, BandPlan.Find becomes internal. CabrilloWriter and QsoAdifMapper then stop repeating the case-insensitive name match. QsoAdifMapper still trims the band before the lookup. Tests should pin down all three states for both callers, including an empty set giving NotWorked, and show that band names with different case resolve to the same band.